The button handler that pulls regex matches out of the selected cells has grown far larger than the job needs. It checks the pattern up front, buffers every cell into parallel lists, counts matches and wraps everything in a broad catch. The project is being trimmed to short, direct handlers. This one should do the same job in a few readable lines: take the pattern, run it over each non-empty selected cell, and write the comma-joined matches into the cell on the right.

Today `btn_run_Click` rejects an empty `txt_pattern`, then compiles the `Regex` and shows "正则表达式错误" on an `ArgumentException`. Inside a try/catch it walks the selection once, collecting cells and their text into two `List`s and skipping cells whose text is empty. A second pass runs the regex on each, adds every match value to a third list, counts cells with at least one match, and writes `string.Join(",", values)` to `Offset[0, 1]`. The label reports how many cells were processed and how many matched. Any other failure is shown as "提取失败".

I'll keep the pattern compile and its `ArgumentException` message, because that is the error users actually hit. Then I'll loop `sel[i]` from 1 to `sel.Count`, skip null values, and build the joined string directly from `reg.Matches(...)` with `Cast<Match>().Select(m => m.Value)`. That means trading `System.Collections.Generic` for `System.Linq`. The label becomes a plain "提取完成". Two of the other handlers being trimmed in this pass also move to LINQ and drop their outer try/catch, so this keeps the style consistent.

Some behaviour moves with it, and a test should pin it down. The empty-pattern prompt goes away. A cell whose value is an empty string is no longer skipped. COM errors now surface instead of being caught. Reads and writes now interleave in one loop instead of reading everything first, so I should check what happens when the selection spans a cell and its right neighbour. The tests I want are a single column of mixed text: matching cells get comma-joined results, non-matching cells get an empty string, blank cells are left untouched, and an invalid pattern shows the error and writes nothing.